In the loop that decides which how-to popup to show, the local variable holding the parsed turn number is called `step`. That name is misleading, since the value is the turn at which a popup should appear. Readers can mistake it for a loop counter or tutorial step. The value should get a name that says what it means, with no change in behaviour.

The loop walks `firstTimeArray` and splits each entry into parts. It parses the first part with `int.Parse("0" + parts[0])` into `step` and falls back to 0 if parsing throws. It skips the pair when that value is not positive or the popup is `HowToType.None`. It breaks once the value is greater than `turn`, and acts when it equals `turn`. So `step` really holds the turn a popup belongs to. Beside the loop index `i` and the `turn` parameter, the name `step` hides that. I'm renaming it to `popupTurn` so the comparisons against `turn` read as they are meant.

This is a plain rename of a local, so nothing outside the method needs to change. The comment about malformed pairs still names the variable, so it has to be updated to match. Every comparison and the 0 fallback stay exactly as they are. Existing behaviour tests should still pass unchanged: malformed pairs are skipped, the loop breaks on a later turn, and a popup shows on a matching turn.